A work profile's per-colonist priorities do not survive a save and reload. The colonist list comes back, but the work types and priority numbers stored for each colonist in a profile do not reload properly, so after loading a game each profile no longer holds the settings the player gave it. Profiles should keep every colonist's work types and priorities exactly as saved. Without that, switching profiles after a reload cannot restore the intended setup.

When saving, the profile turns PawnPriorities into three parallel lists: pawnKeys, with the colonist IDs, then workKeys and workValues, each a list of per-colonist lists holding work type names and priorities. All three go through Scribe_Collections.Look with LookMode.Value, and loading does the same. pawnKeys is a flat list of strings, so it round-trips. The other two are lists of lists, and an inner List is not a plain value that LookMode.Value can write or read. The per-colonist data is therefore what gets lost.

LookMode.Deep is no fix, because a plain List is not IExposable. I could add a small IExposable wrapper per colonist or flatten everything into one list with markers, but both add more machinery than the job needs. Instead I will keep the parallel layout and give each colonist's two inner lists their own numbered labels, "workKeys" plus the index and "workValues" plus the index, with the index running over pawnKeys. Each of those is then a flat value list that the scribe can handle. On load I build workKeys and workValues by reading those labels in order. The loop is guarded for a null pawnKeys, and a missing label is added as null so the index pairing stays intact. The pairing logic that follows already skips colonists whose lists are missing and trims uneven inner lists, so it stays as it is. Data saved under the old single "workKeys"/"workValues" labels will not be read back, which probably costs little since it never loaded properly anyway.

A test should save a profile with priorities for at least two colonists, reload it, and check each colonist's values. It should also delete one colonist's numbered list from the saved file and confirm that colonist is skipped while the others still load.